The WorkFlow area controllers build their JSON results with a generic type named `b<bool, string>` that is unclear and does not clearly correspond to a known type. This affects the fingerprint request controller and the client transfer, housing employee and other request controllers. These actions return a status flag and a message to the client after save, delete, cancel and availability checks. They should return a plain, recognizable pair of success flag and message, so the code compiles cleanly and the response shape stays predictable for the front end.

Right now every JSON action in the fingerprint request controller wraps its result in `new b<bool, string>(...)`. That covers the not-available check when `monthStartDate` is after the client's date, the model-state failure, the save success and failure branches, and the two later actions that return `status` and `message`. The same odd construct also appears in the client transfer and housing employee controllers and the other WorkFlow controllers. What `b` is remains unclear. Whatever it is, it is not something a reader can trust to serialize the way the client scripts expect.

The intent is obviously a two-value result: a bool and a string. `System.Tuple<bool, string>` is the natural fit. It serializes to `Item1` and `Item2`, which is probably what the client-side handlers read. I still need to check the JavaScript callers to confirm they use `Item1` and `Item2`. A custom result DTO would be cleaner, but it would change the JSON property names and ripple into every view script. So I'm keeping the Tuple shape and replacing the type name only. Arguments, messages and `JsonRequestBehavior.AllowGet` stay exactly as they are. In the housing controller I also need `Models.Personal` imported, probably for `EmployeeModel`. I should scan the rest of the WorkFlow area for any remaining `b<` usages so none are left behind.

There are no real behavioral edge cases because the values passed are unchanged. The save branches still choose `response.Message` when `message` is non-empty. The one thing to verify is that the file has `System` in scope so `Tuple` resolves.

A test should call a save action with an invalid model state and assert that the JSON payload has `Item1` false and `Item2` equal to the model error. It should also check the not-available GET path returns the `MsgFingerPrintRequestNotAvailable` text.